Bare `Resources` references used for transaction names in the schedule-grouping tool, and in many other tools, probably resolve ambiguously or to the wrong symbol. The build should compile again, and every Revit transaction should keep its existing localized name from the project's resource strings.

Today ModifyScheduleGroupingTool opens its add and remove transactions with `Resources.Transaction_AddScheduleGrouping` and `Resources.Transaction_RemoveScheduleGrouping`. The same bare `Resources` pattern appears in the duct, pipe, conduit, level, grid, material, room, project-info, view-visibility and schedule tools. The intended class is the one in `Autodesk.MCP.Tools.Properties`. My guess is that another `Resources` symbol is now reachable from these namespaces, so the unqualified name no longer binds reliably.

I'm writing `Properties.Resources` at each call site. It is short, it resolves from inside the `Autodesk.MCP.Tools` namespaces, and it avoids a per-file `using` alias or renaming whichever type collides. I need to sweep every tool that uses this pattern, including files not listed here. While I'm in those files I'm dropping a couple of `using` directives I believe are unused, but each needs a check that nothing else depends on it. The transaction names must stay the same strings, and the rollback behaviour must not change. The main check is that the project builds cleanly. A test could assert that the transaction names still match the resource values.